The equipment-crafting popup is harder to read than it should be. Its recipe-row callbacks and selection-refresh loops all call the row component `component`. The crafting-result handler uses one-letter names for the prefab and the spawned popup. It also switches on the raw numbers 1, 2 and 3 to tell item, equip and hero rewards apart. A reader has to guess what those numbers mean and whether they match the reward codes used elsewhere. I want clear names and the project's named reward-type values in this file, with runtime behaviour left exactly as it is.

The popup builds three scroll lists: weapon, armor and accessory. Each list's init callback fetches a `cUIEquipRecipeListItem` from the row, calls `setData`, and, when `mRecipeBase.Form` is non-null, calls `ActiveSelect` depending on whether the row's `Form` matches. A second block walks `mWeaponRecipeListItem`, `mArmorRecipeListItem` and `mAccessoryRecipeListItem` and refreshes the highlight. It skips null components, rows with a null `Form`, and pooled rows whose `ListItem.Index` is -1. It clears the highlight when nothing is selected. In all six places the local is named `component`, which says nothing about what it holds. I'm renaming it `recipe_item` throughout, so the six blocks stay identical in shape and can still be compared side by side.

The crafting-result handler reads `nTargetType` and switches on the literals 1, 2 and 3. The file's own comments mark them as item, equip and demi. The item and equip branches both load the "Popup_Equiment_Making" prefab into `p`, instantiate it into `m`, and take `cPopupEquipMakingPlay` from it. I'm naming those `prefab` and `popup_obj`. Each pair is declared inside a different case of the same switch, but each sits inside its own `if` block, so the matching names don't collide. For the case labels I want `Types.REWARD_TYPE_ITEM`, `Types.REWARD_TYPE_EQUIP` and `Types.REWARD_TYPE_HERO` in place of the literals.

No other file changes here, so those three names have to exist already. That is the one real risk in this work. Before relying on them I still need to confirm two things. Their values must be exactly 1, 2 and 3, in that order. They must also be declared `const`, because a C# case label needs a compile-time constant; a `static readonly` field won't compile there. If either check fails, the literals would be more honest than a misleading name. I'm keeping the existing `// item`, `// equip` and `// demi` comments. The hero constant is labelled "demi" in the code, and the comment keeps that link visible.

I considered pulling the three nearly identical list callbacks and the three refresh loops into one helper that takes the list and its data. The repetition invites it. But that changes structure, and this pass is only about naming. I'd rather keep the rename small enough that reviewing it is trivial, and leave consolidation for separate work.

Nothing else should move. Every condition, the index -1 guard, the null checks, the order of calls, and the `setData`/`SetDataByItem` calls with `mCallback` stay the same. Only identifiers and case labels change. One trap is a missed `component` reference. If the old name is still declared anywhere nearby, a missed reference could still compile and silently point at the wrong object. I'll check that no stray `component` is left in these blocks after renaming, and that `recipe_item` doesn't shadow a field.

The build is the first check, since it catches wrong constants and missed references. After that, a test should feed a crafting result of each reward type into the handler. For item, it should confirm the making popup opens through `SetDataByItem`. For equip, it should confirm `AddEquip` runs and the popup opens through `setData`. For hero, it should confirm `AddNewHero` is called. An unknown type should still do nothing in the switch. For the lists, selecting a recipe should highlight only the matching row in each tab after a refresh. Clearing the selection and refreshing should still clear the highlights on bound rows.